The scene state checks compare `sceneStatus` against bare numbers: 0 for Main, 1 for InGame, 2 for Result. This happens in the UI controller's restart, death and game-start handlers, and also in the game manager's score gate and the player mover's first-touch check. A `SceneStatus` enum already names these states, but nothing uses it. That leaves readers to decode the numbers from comments, and if the enum order ever shifts the two can quietly drift apart. I'd like every check and assignment to refer to the named states. `sceneStatus` should stay an int and behaviour must not change.

Right now `WhenGameRestart` runs its body only when `sceneStatus != 0` and then sets it to 0. `WhenPlayerDie` guards on `!= 2` and sets 2. `WhenInGameStarted` guards on `!= 1` and sets 1. The summary on `SceneStatus` says its values match these ints (Main, InGame, Result), but the methods never refer to it, so the enum is only documentation. The same literals show up in `GGameManager`, where scoring only proceeds while the status is 1, and in `GPlayerMover`, where a touch starts play only when the status is 0 and the camera's start is available.

The thorough fix would be to change the field's type to `SceneStatus`. I'm keeping it an int on purpose. Other code reads it as an int, and possibly the inspector and serialized scenes do too, so changing the type widens the blast radius for a readability change. Casting with `(int)SceneStatus.Main` and the others keeps storage and comparisons identical while tying each literal to a name. Because the enum declares no explicit values, Main, InGame and Result are 0, 1 and 2 by declaration order, which is exactly what the current literals are. I'll update the enum's summary to say the field stays an int and is compared as one, since it currently claims the When* methods compare against raw ints.

The same substitution has to happen in `GGameManager`'s score check and `GPlayerMover`'s start-touch condition, along with the comment there, so no bare literal is left. I should still search for any other reads or writes of `sceneStatus`. Tests should confirm the state transitions are unchanged. A second call to each When* method should still skip its guarded body. Score should still accumulate only in InGame. The first touch should still start play only from Main.